Two statements in this form's code carry small oddities that make them look like mistakes when read. One call to PublicMessage.CallClientMain ends with a doubled semicolon. One permission check on RightManager.ArrayFuncation has a redundant pair of parentheses around its whole condition. Both should be tidied so readers don't stop on them, with behaviour left exactly as it is.

After loading strLog into an XmlDocument, the code calls PublicMessage.CallClientMain(doc.DocumentElement) and follows it with a stray second semicolon. That second semicolon is an empty statement and does nothing. The menu setup tests whether ArrayFuncation contains "设备配置" or "设备设置" inside two sets of parentheses where one is enough. Neither problem changes behaviour. They just make readers wonder whether something was dropped or left half-edited. I'm removing the extra semicolon and the outer parentheses.

I'm not rewriting the permission check any further, for example by pulling it into a helper or merging it with the nearby "录像管理" visibility line. The aim is a purely cosmetic cleanup. The || short-circuit order and the menuItemSetPara null check stay the same, so the compiled logic is identical. No other file depends on this. Testing only needs to confirm that the project still builds and that the device-settings menu still appears for users who hold either right.